The script editor misbehaves in three ways. Pressing Delete in the script name box or the search box runs the Delete menu command instead of deleting text, and a rename made with Delete alone is not recorded. Deleting the last action line can fail because the action list still points past its end. Choosing Add Action with no script selected opens the action-type dialog even though there is no script to add the action to. All three should behave sensibly.

Delete is the shortcut for both Delete menu items, so when tbEntryName or tbSearch has focus the form treats the key as a command and the text box never sees it. A PreviewKeyDown handler that sets IsInputKey for Keys.Delete keeps the key in the box. I can share one handler between the two boxes and hook it up in the designer file. Name edits are tracked through KeyPress setting nameChanged, but Delete raises no KeyPress, so the shared handler has to set nameChanged itself when the sender is tbEntryName. A test should check that PreProcessControlMessage returns MessageNeeded for Delete in both boxes, and that text left in the name box renames the script.

For actions, the refresh path sets DataSource to null and then rebinds to currentScript.Actions. The list raises no change events, so its CurrencyManager keeps a position past the end after the last item is removed. Calling Refresh on that manager before rebinding fixes the position, which I prefer to clamping SelectedIndex by hand. A test should delete the last line and check the actions that remain. tsmAddAction_Click should return early when lbEntries.SelectedValue is null, and a test should confirm that no dialog opens.